The character drawer's fourth tab does nothing when selected. Picking tab 4 leaves whichever of the first three dolls was active still marked active, and the fourth doll never becomes active. Selecting tab 4 should make only the fourth doll active, matching how tabs 1–3 behave.

In UpdateActiveSlots, the switch sets myCDSlotActive on tab01Doll, tab02Doll and tab03Doll for cases 1 through 3, so that only the matching doll is true. Case 4 is empty and just breaks. Selecting the fourth tab therefore changes nothing, and the previously active doll keeps its flag. Cases 1–3 also never touch a fourth doll, so once one exists it could stay active after switching back. I'll fill case 4 so it clears the first three dolls and sets tab04Doll, and have cases 1–3 clear tab04Doll too.

I'm guarding tab04Doll with a null check because not every drawer probably has a fourth doll assigned, and those should keep working. The first three dolls stay unguarded, as they are today. A test should check that each of the four selections leaves exactly one doll active, and that a drawer with no fourth doll still handles cases 1–3 without a null error.